The node browser dialog fills its tree from the root node and from each expanded node's children using `SecurityModes.Any`. That mode does not clearly say "the user can view this." The browser should list only the nodes a user has read access to. This should match how the rest of the documents code now checks access.

When the browser has a real root ID, it builds the root from `ReportDeskData.GetNode(rootNodeID, -1, user, SecurityModes.Any)`. In the BeforeExpand handler it clears the dummy child and loads the real children through `GetChildNodes(..., SecurityModes.Any)`. The security modes are being made explicit across the project. Other call sites move to `Read` or `CanCreate`: `DeleteNode` uses `Read` instead of `All`, and the folder's `GetIsAppendable` uses `CanCreate` instead of `Write`. `Any` is the vague mode that remains here, and a browse dialog needs read access.

I could filter the returned nodes myself with `HasSecurityAccess`. Passing `Read` to the data layer is simpler and matches the other callers. Both places change together, so the root and its children follow the same rule. I still need to check that `Read` exists on `SecurityModes` after the enum is reworked, and to see whether `Any` has other users left. One case to consider is a root the user cannot read, where `GetNode` may fail or return nothing. A test should show that a node the user can read appears in the tree and one without read access does not.